In level 62, once the picture sequence is solved, the controller is meant to stay locked for good. Instead, the last picture's fade callback unlocks it again, so the pictures keep reacting after the room opens. Level 62 also has no automated test, so this kind of regression goes unnoticed.

When the last valid picture is tapped, Level062Controller sets currentStringIndex to validPicturesSequence.Length, sets locked to true, and opens the room. The comment there says this keeps it locked "for good", but Unlock sets locked to false with no condition. The picture's fade callback calls Unlock after the final step, so the lock is undone. I could add a separate solved flag, or stop the picture from calling Unlock. But the controller already records completion: currentStringIndex equals the sequence length. So the cleanest fix is to have Unlock clear locked only while currentStringIndex < validPicturesSequence.Length. Mid-sequence unlocking after each fade then works as before, and the comment needs rewording to describe how it really works.

I'm adding Level062 to the Levels050To064 fixture. It builds four transparent pictures wired to the controller. It taps P1 and asserts the room is still closed, then taps P0 through P3 with short waits and, after one more tap on P0, asserts the room opens. The waits are probably there so the fade callbacks run between taps. A final extra tap on P0 after completion should leave the room open. I should still check whether the test's setup actually exercises the post-completion lock.